The EventSystem that the hand-built scene basics set up has only the EventSystem and InputSystemUIInputModule. So moving through UI menus plays no navigation sounds the way the real scene does. The built scene should match it, so menu navigation sounds can be heard and tested.

SceneBasics builds the shared pieces every scene needs. These are the "Main Camera", TransitionEffects, SoundManager with its BGM, ME and SE sources, and an "EventSystem" object carrying EventSystem and InputSystemUIInputModule. UI navigation sound in this project is probably driven by a UINavigationSoundController living on the EventSystem. Without it, selection changes in menus happen silently here. So the built scene differs from the real one in exactly the place where sound feedback comes from. The simplest fix is to add that component to the same Build.Obj call. That puts it on the EventSystem, where it likely looks for the current selection, rather than on the SoundManager or a separate object. I still need to check whether it reads SoundManager or SoundData on Awake. SoundManager is built earlier in the same method, so ordering should be fine.

The summary comment for SceneBasics lists the EventSystem's components, so it must name the new one too. A test should pin down that the EventSystem object carries UINavigationSoundController. It should also check that changing selection in a menu reaches the SE sources without errors.